The welcome-center UI code has small readability problems. The button-copying helper is misspelled as CopyButtonProperies in several places. A colour local is named "colo". The code also holds a few needless temporaries, such as a cursor position copied into a local and a Color built and then overwritten. Clean these up without changing behaviour, so the code reads clearly and the name can be found by search.

The snap-mode setter copies Cursor.Position into a local and then assigns that local to mSnapCursorPos, so I can assign it directly. In the background routine, the bitmap branch reads the top-left pixel into a variable called "colo" and pushes it to BackColor, mStatusPanel and mQALinksPanel. I'll rename it to "colour". The else branch builds a default Color, overwrites it at once with Color.FromArgb(240, 240, 240), and assigns that to BackColor. Only BackColor gets the value, so one direct assignment does the same job. I leave alone both the panels keeping their colour on that path and the second bitmap check.

The misspelled private helper CopyButtonProperies exists as two separate overloads: one takes a ButtonQuickAccess in this class and one takes a ButtonCloneOpenNew in another class. The clean fix is a plain rename, not merging them, because each is private to its own class and sets up a different button type. Every call site has to move together: the quick-access button factory and the New, Clone and Open button setup. A search for the old spelling afterwards should come back empty. No behaviour changes, so the check is that it builds and the buttons and colours look as before.